The alerts view pops up when an alert fires on any stock at all, even one in a portfolio that is not selected. The list then does not show the stock that fired. Alerts should only fire for the selected portfolio's stocks. Alerts on other portfolios' stocks should still fire once their portfolio is selected.

Right now CheckAlerts walks every stock in gStocks.Items and calls GetAlert on each alert not yet set. Any newly set alert marks the view to be refreshed and shown. The list in the view is built from the selected portfolio's stocks, which is probably where this goes wrong. An alert on a stock held only in another portfolio brings the window up with nothing in it to explain why. I could make the list show every stock instead, but that would change what the view means. So I'll narrow the check to gPortfolios(gSelectedPortfolio).Stocks and read each alert through item.Stock.

There is an edge case. An alert that is skipped is simply not evaluated, so AlertSet stays false. When its portfolio becomes selected, the next check picks it up and fires it then. The doc comment needs rewording to match.

The test should set up a second portfolio holding GE and put a price alert on MSFT. With portfolio 2 selected, the view must stay hidden. After switching to portfolio 1, it must appear, with "!MSFT" as the first entry.